Several test classes each carry their own private copy of the routine that drops a tool-box step onto the flow chart and selects it. The copies have drifted apart: some take a tool and row, some don't, some return the step's tag and some don't. Tests should share one helper so that simulating the tool box stays consistent and is maintained in one place.

This test file has a private AddPattern(Form1) that sets dg_mouse to 10 and cusel to 2. It fires FlowChart_CellMouseUp on row 1, then sets dg_mouse back to 1 and RowIndexWork to 2, and fires FlowChart_CellMouseClick on row 2. Another class has an AddStep with defaults tool 2 and row 1 that does the same through raw reflection and returns the tag. A third has an AddStep with no defaults that selects through its own Select helper. These are three versions of one gesture, so a change in how Form1 handles the tool box would mean fixing each one.

I'll move a single public static AddStep(Form1, tool = 2, row = 1) into FormHelpers. It returns the new step's tag. It uses only its own BindingFlags, so it doesn't depend on any test class's Set/Call/Any helpers. FormHelpers then needs a using for MP_Builder. Each test file gets using static Tests.FormHelpers and drops its local copy, and the AddPattern calls here become AddStep(f). With the defaults, this reproduces AddPattern's sequence exactly and the return value is simply ignored. The class that selected through Select now sets RowIndexWork and fires the click directly. That probably matches, but it still needs a look. No new test is needed: the export and save tests that call the helper must keep passing unchanged.